The three photo-choice buttons (camera, library, skip) are sized using two local values called `pad` and `pad2`. The names say nothing about what each one controls: one sets the horizontal margin and the other the vertical padding. Anyone adjusting the spacing has to trace every use to learn which is which. The values should get names that say their direction. The buttons' size and spacing must not change.

Right now the constructor computes `pad` as `DeviceDependent.proportionalWidth(10)` and `pad2` as `DeviceDependent.proportionalWidth(15)`. Each of `CameraBtn`, `LibraryBtn` and `SkipBtn` uses `pad2` for the top and bottom of its `Padding`, with a fixed 5 left and right. Each uses `pad` for the left and right of its `Margin`, with a fixed 5 top and bottom. So `pad` is only ever horizontal and `pad2` is only ever vertical. The names hide that, which is why tweaking one spacing is easy to get wrong.

I'll rename them `horPad` and `verPad` and update all six `Thickness` constructions to match, keeping the argument positions exactly as they are. I considered pulling the repeated button setup into a helper, since the three buttons differ only in text, colour and command. That is a bigger change than this readability fix needs, so I'll leave it. I also won't touch the hard-coded 5 values or compute the vertical value from a height-based measure. Either would change the layout, and this should be a pure rename.

No other file should need changes, because these are locals inside the constructor. I still need to check that nothing else in this file refers to `pad` or `pad2`, for example further down in the `buttons` StackLayout. A compile will catch any reference I miss. No behaviour changes, so a test only needs to confirm the buttons keep the same padding and margin values on a given device width.